The camera detectors name their background detection thread and its exit event after an "IP camera settings core", a name that has nothing to do with camera detection. The Hikvision detector and the UDP camera detector share this naming. Anyone reading or debugging the detection code is misled about what the thread does. The fields should get names that say they belong to the detection thread. Behaviour must stay exactly the same.

In HikCamDetector, detection starts a dedicated STA background thread named "DetectHikCamera". That thread creates the SadpWrapper, starts it with CallBackAction, and blocks on an AutoResetEvent until Destroy sets it, then drops the wrapper. The thread and the event are stored in _ipCameraSettingsCoreThread and _ipCameraSettingsCoreThreadExitEvent. Those names were probably carried over from unrelated settings code. The UDP detector has the same pattern: its thread is named "DetectUdpCamera" and its fields carry the same misleading names. I'll rename both fields in both classes, to _detectThread and _detectThreadExitEvent. That way the two detectors read alike, and the names match the thread names they already set. I'll keep this a plain rename rather than pulling the shared start/wait/stop logic into a base class. Such a refactor would change structure in code that deals with native wrappers and thread apartments, and that is more risk than a naming fix should carry.

All the fields are private, so each file contains every reference to them. Apart from the declarations, the references are the WaitOne inside the thread body, the Set in Destroy or StopDetect, and the thread setup calls. I still need a quick search for reflection or logging that uses the old names as strings. The thread names, STA apartment state, IsBackground flag, and the order of start, wait, and exit stay unchanged. There's no new behaviour to test. A build, plus a smoke run that detects a camera and then shuts the detector down, is enough to confirm the exit event still releases the thread.